Referral points are meant to be paid only once per order, but the duplicate check can miss an earlier payout. When an order carries a non-blank since-order number, the points log stores that number. The duplicate check, however, looks for a log row under the order's own number. Re-saving or editing such an order therefore finds no match and awards the referral points again. The check should look up the same order number the log actually records, so that each order is paid exactly once.

Before awarding referral points, the code queries tb_ErpMemberCardPointsLOG for a row with MPlg_Type '3' and MPlg_OrderNumber equal to modelOrder.Ord_Number, doubling any single quotes. If no row exists, it builds a new log entry. Further down, it sets MPlg_OrderNumber to the trimmed Ord_SinceOrderNumber when that is non-blank, and the existing comment there already notes the mismatch. For orders with a since-order number, the lookup key and the stored key differ. The lookup never finds the earlier row, and every save pays out again.

The fix is to make the lookup use the same choice the writer makes. If Ord_SinceOrderNumber, trimmed, is non-blank, the lookup searches by that trimmed value; otherwise it uses Ord_Number. Quote doubling is applied to whichever value is chosen. I keep this in the query expression rather than changing what the log stores, because existing log rows already hold since-order numbers and the stored format should stay as it is. I guard the lookup with a null-coalesce. The writer calls Trim() on Ord_SinceOrderNumber directly, so a null there would probably still throw later; I leave that alone. The comment above the lookup and the one near the writer both need rewording to say the two sides now agree.

A test should save an order with a non-blank since-order number twice and check that only one type '3' log row exists and points are credited once. A second case with a blank since-order number should behave as before. A third case should use a since-order number containing a single quote, to confirm the escaping still holds.